Loading a many-to-many child type for one parent type gives wrong children to a second parent type that shares the same child type. The second parent type reuses the first parent type's cached join data. Each parent–child pairing should get its own correctly loaded relation.

Right now the helper asks `relationCache.IsMany2ManyLoaded(childType.Type)` and then `GetMany2ManyChildIds(parent.Id, childType.Type)`. Both calls are keyed only on the child type. So once any parent type has loaded its join table for a given child type, a different parent type with the same child type skips `LoadMany2Many`. It then looks up its own parent ids in the other join table's data and gets empty lists, or the wrong children where ids overlap. The fix is to pass `parentType.Type` as well, so the check, the load and the lookup all use one parent-plus-child key. Clearing the cache between parent types would also stop the mix-up, but it would throw away the read-once behaviour that the comment describes.

On the cache side, `CreateMany2ManyKey`, `Add` and `GetMany2ManyChildIds` take the parent type too. The loaded child objects are now kept per child type rather than overwritten by a load of another child type. A test should load two parent types that share one child type through different join tables and check that each parent gets exactly its own children. A second test should check that a parent with no join rows gets an empty list.